The second parameter of the change_scale coroutines (in ItemColo, the Item base class and several subclasses, and Player) is called `time`, but it is used as a rate per second. Callers passing values like 5f may read it as a duration. It should be named for what it actually means.

In ItemColo, change_scale turns a world-scale target into a local one by dividing by the parent's lossyScale. It then steps localScale with Vector3.MoveTowards until it equals that target. The step each frame is `time * Time.deltaTime`, so the parameter is a speed in scale units per second, not a duration. A caller passing 5f gets a scale change of 5 units per second, not a 5-second animation. The name invites someone to "slow it down" by raising the number, which does the opposite.

I'll rename the parameter to `speed` and leave the behaviour alone. Converting it to a real duration would change every animation's timing and need each call site retuned. A copy of the coroutine also lives in Item, ItemEggs, ItemYingtao, MixFood and Player, so all of them get the same rename. Player's comment says "time units per second" and needs updating too. Callers pass the argument by position, so they probably need no edits. Behaviour does not change, so there is nothing new for a test to pin down beyond the build still compiling.